The scheduled backup, where the backup scheduler opens the branch backup screen (wcm05d) automatically for the first branch, is not dependable and nothing checks it end to end. When a branch has a backup path, it should dump the MariaDB database, archive the dump, remove the loose dump file, and leave the archive in that path. When the branch has no backup path, it should stop at its start-up check and write nothing. Stores depend on this unattended run for their data, so a silent failure here would only show up when someone needs to restore.

When the scheduler starts it, wcm05d runs with the parameters "N" and "S". It checks that the host program BELNOVO.EXE exists and reads the first branch's backup path, CMFilPth1B. If a path is set, it has psql008 produce a dump through a batch file that runs mysqldump. It then archives that dump with ARJ32, deletes DADOS.BKP, and copies the archive to the path. Whether each of these steps works against MariaDB in the rest of the project still needs a look. I expect some of the supporting code, probably around psql008 and the connect routine, to need adjusting. Only the full run will tell me.

I want to drive it the way the scheduler does. That means loading the class through GeneXus.Metadata.ClassLoader.Execute with a fresh GxContext and calling "execute" with "N" and "S". Calling inner routines directly would skip the start-up check and the path lookup, which are exactly what I need to cover. The data setup is minimal: company 0 in CMEmp and branch 1 in CMFil. I map the target folder with LocalPath.Map so the C:\BACKUP889 path resolves on the test machine. The host program only has to exist, so if it is missing I write an empty BELNOVO.EXE and delete it afterwards.

There are side effects to handle. The backup's own connect (evlavo00d) writes its MARIADB keys into the shared connection settings. So I save connection.Data from a first connected context and put it back in the finally block, otherwise later tests would inherit altered settings. ARJ32 may leave .arj files in the working directory, so I sweep those too. Message boxes go to an empty MessageSink so the run never blocks. Cleanup runs both before and after, to remove the rows and the folder even after a failed earlier run.

The test first runs with no path and asserts that the folder was not created. This is the start-up check stopping the run. It then sets CMFilPth1B to the folder and runs again. After that second run I assert that at least one *.ARJ file is in the folder and that DADOS.BKP no longer exists. Together these cover the dump, the archiving, the removal of the dump, and the copy.